The file-deletion helper in GeneralFunctions reaches the file system through My.Computer, which probably is not available in every build that compiles this module. Deleting should depend only on the framework's FileIO API and still send files to the Recycle Bin, with the same dialogs as before.

DeleteFile calls My.Computer.FileSystem.DeleteFile in both branches. With RecyclePrompt set it passes UIOption.AllDialogs, and otherwise UIOption.OnlyErrorDialogs. Both branches use RecycleOption.SendToRecycleBin. A cancel raises an exception, and the Catch turns it into False. My.Computer is a generated convenience layer, and it probably depends on project settings that a build hosting these forms may not supply. Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile is the same shared method underneath, so I am calling it directly. That keeps the arguments and the cancel-to-exception behaviour exactly as they are.

frmSelectDatabase uses the same My.Computer.FileSystem.DeleteFile call, so it gets the same treatment. Other My.Computer uses, such as the screen size in frmMap, should be checked as well. A test should confirm that a deleted file ends up gone. It should also confirm that a cancelled or failing delete still returns False.